When a refresh of the progress templates gets no templates back from the Galbelia service, the app replaces its current templates with the empty result and saves that over the copy on disk. The templates already held in memory and on disk should be kept instead, so that one bad fetch does not leave progress tracking without templates.

Right now the ProgressHelper case in the reload switch assigns whatever GetProgressTemplates returns straight to _progressHelper and calls Save on it. If the service answers without templates, meaning ProgressTemplates is null, the good in-memory helper is thrown away and the empty one probably overwrites the saved file. Both the working copy and the cached copy are then lost until a later fetch succeeds.

I'll put the result in a local variable and only assign and save it when ProgressTemplates is non-null. I'm not clearing first the way the table reloads further down do, because those knowingly leave the table empty when a fetch fails, and that is the behaviour I want to avoid here. I'm assuming GetProgressTemplates never returns null itself, and that still needs checking in the service. An empty but non-null list still replaces the templates. A test should stub a null ProgressTemplates response and check that both _progressHelper and the saved data stay the same.